The small native-interop helpers in Module1 (pointer casts, pass-through returns, pointer assign, exchange and swap routines) have names built from short letter codes such as Xq, Zl, Zn, Agp, Agq or Vu. The codes say nothing about the container or element each helper works on, so call sites and tests are hard to read and review. I want each helper named for the type and role it actually handles: entry tree, string-word map, view-vector map, plain map, geo-point vector, list node and so on. Behaviour must stay exactly the same, and every caller and test must keep building.

Today Module1 holds dozens of one-line helpers. Each one casts one Std pointer type to another, returns its argument, assigns one pointer slot from another, exchanges or swaps pointers, or hands off to a copy routine such as CopyPlainMapEntry or CopyStringWordEntry. Their names carry letter codes like Xq, Zl, Zp, Abu, Abv, Agt or Agu. These codes map to nothing in the type names. ToXqPointer takes a TreeBase* and returns an EntryTreeVal*, and ReturnAgq returns a StdListVal*. To follow what a caller does, a reader has to open each helper and read its signature. That is slow and easy to get wrong when reviewing native layout code.

My fix is to rename each helper after the Std type it works on and what it does to it. ToXqPointer becomes a conversion to an entry tree value. The Abu and Abv assign and return helpers become the string-word and view-vector node-pointer versions. The Agp family becomes list-node pointer helpers. The Xp family becomes entry-pointer helpers. The bodies stay exactly as they are. I only change names, so no cast, offset or copy call moves.

Several helpers already do the same thing on different pointer types. AssignUoElement and AssignUmElement both call CopyPlainMapEntry, once on NativeBlock40C* and once on ElementRefUm*. AsAgtFromAgo and AsAgtFromAgv both return a StdListNodeAllocator*. Instead of inventing a second naming scheme to tell them apart, I make them overloads of one name, for example AssignPlainMapEntry, AsListNodeAllocator and AsRxClassPtrAllocator. C# picks the overload from the pointer parameter type. The same applies to ToZpPointer and ToZpPointerFromAbt, which become two ToViewVectorComparer overloads. The catch is that a caller passing a bare null, or an untyped void*, to an overloaded name could become ambiguous or fail to compile. I need to check the call sites of every name that becomes overloaded.

Two of the renamed helpers have empty bodies, ResetXqEntry and ResetAgpPointer. Calling them "Reset" suggests they clear something, but they do nothing. I give them a NoOp prefix so nobody assumes that calling them changes any state. I keep them instead of deleting them because callers probably still invoke them, and removing them is a separate decision. The "2" suffix helpers, such as ReturnXq2 or ReturnVi2, sit beside similarly shaped helpers. I keep them distinct with an Alt suffix so existing overloads and names don't collide.

The renames spread beyond this file. The release helpers elsewhere in Module1 (ReleaseBufferZn, ReleaseXhList, IsEtNonZero, ReleaseXz and the rest) get the same treatment so the naming is consistent. The test project calls CopyVu, InsertUs and OffsetUs directly, so those calls have to move to the new names in the same change, or the tests stop compiling. Any other internal caller across the project also needs updating. I will search for each old name to make sure none is left.

Since behaviour is unchanged, a clean build is the first check. After that, the existing tests must still pass unchanged apart from the names they call. The CopyEntryMap test should still report three entries in the copy and the expected head flags. The bit-vector tests should still see the same word and bit positions after insert and offset. If any overload resolves to the wrong helper, these tests are where it would show up, so I want them run rather than assumed.